Several script-engine constructors build their prototypes and native members through factory methods on the global classes whose names say nothing: the object class's `hkf`, the function class's `hfe` and the boolean class's `gyn`. Anyone writing or reviewing a constructor has to look up each one to learn what it makes. These factories should have names that describe what they produce. Every constructor that uses them should be updated to match, and script-visible behaviour should not change at all. That includes prototype attributes, member registration, return values and documentation notes.

Right now this constructor sets its function name and then defines the prototype property with `globalScope.ObjectClass.hkf(this)`, marked ReadOnly, DontEnum and DontDelete. In `Initialize` it registers `set`, `setVariable`, `has` and `destroy` on the prototype. Each one is wrapped by `globalScope.FunctionClass.hfe<JsDictionaryObject>(...)` and carries a `MemberNote` with DontEnum. `VariableExists` turns its bool into a script value with `Global.BooleanClass.gyn(ret)`. The logic is fine. The trouble is that the three factory names are unclear, so the code does not say what it builds.

From how they are used I can tell what each one does. `hkf` takes the constructor and returns an object that is installed as its prototype, so it creates an object tied to that constructor. `hfe<T>` takes a delegate of the form (T, JsInstance[]) → JsInstance and returns a callable native function. `gyn` takes a bool and returns a boolean instance. I plan to call them `CreateWithConstructor`, `CreateNativeFunction` and `CreateBoolean`. Those names say what comes back and match the Create-style wording used elsewhere.

I'm doing a straight rename at the definitions and at every call site. The other option is to add descriptive aliases and keep the old names working. That would leave two names for one operation, and new code could keep reaching for the unclear one. These are probably internal APIs used only by constructors in this project, so one consistent rename is cleaner. I still need to check whether anything outside the project binds to these methods by name.

The same calls appear in other constructors: the list constructor, the queue constructor, the app-global constructor and probably more. All of them need the same update, or the build breaks. I also have to rename the declarations on the object, function and boolean classes. I need to check whether `hfe` has overloads or other generic instantiations beyond `JsDictionaryObject`, so that every form gets renamed together. I also need to check that nothing looks these methods up by string or reflection. Call sites that cast explicitly, such as `(JsFunction)this` or `(JsInstance)` on the result, keep their casts unchanged. Only the method name changes.

The generic argument and delegate signatures stay exactly as they are. The attribute flags, the `MemberNote` contents and the order of registration all stay the same. That matters because prototype immutability and hidden enumeration are part of what scripts can observe. I won't touch the handler bodies or which handler each member is bound to. Changing behaviour doesn't belong in a rename, and mixing it in would make review harder.

Tests should show the rename changed nothing. On the constructor, the prototype property should still be read-only, non-enumerable and undeletable. `set` and `setVariable` should still return the receiver so calls can be chained. `has` should still return a script boolean that is true after a variable is set and false for an unknown name. Enumerating an instance should still not list the prototype members. If similar tests exist for the list and queue constructors, running them would confirm the shared factory renames behave the same there. A clean compile of the whole project is the main check that no call site was missed.